When a table object has no owning geo dictionary and a table search path is configured in the session, opening its table or its refine table fails with a null reference before it ever reaches the catalog. This happens whenever the stored path doesn't exist as given, because the search-path lookup needs the owner's path to search from. Such tables should still open. The search-path step should be skipped when there is no owner, and the usual fallback should happen instead: pass the stored path to the catalog and let it report its own error if the file can't be found.

Four methods in this class resolve a table the same way. Two take the main table through `this.TablePath`, one using `cat.OpenTable` and one using `cat.GetTableFromPath`. The other two take the refine table through `_RefineTableName` in the same two ways. Each checks `File.Exists` first and returns at once if the path is there. Next it asks `Session.Current.TableSearchPath.FileExists(this.GeoDictionary.PathName, ...)` when a search path is set. Otherwise it hands the raw path to the catalog. The search-path branch dereferences `this.GeoDictionary` without checking it. So an unowned table with a search path set and a missing literal file throws a null reference exception. The existing comment even says so: it notes that reading PathName fails without an owner.

The fix I want is to add `this.GeoDictionary != null` to the front of each search-path condition. An unowned table then falls through to the last-resort call with the stored path, which is what the surrounding comment already describes as the fallback. I considered passing a null or empty base path into `FileExists` so that it searches the path list alone. But I can't tell how `FileExists` treats a missing base without checking it, and relative resolution with no dictionary directory has no clear meaning. Skipping the step keeps behaviour unchanged for owned tables and makes the unowned case predictable. I'll also reword the comment so it says the step is skipped without an owner, rather than that it fails.

All four sites need the same guard. Fixing only the main-table pair would leave the refine-table paths crashing in the same situation. The order of the checks matters. The owner check has to come before the `FileExists` call, and `&&` short-circuits so `PathName` is never read. The `File.Exists` fast path is untouched, so an unowned table whose literal path exists still opens as before.

Tests should build a table with no owning dictionary and a session search path set. They should then call each of the four methods with a path that doesn't exist literally. Each call should reach the catalog with the original stored path, and no null reference exception should be thrown. A second case should confirm that an owned table still resolves through the search path to the found file.